The user controls do not agree on what the two interface languages are called. Each control compares the configured language against its own spelling of Simplified Chinese and English, so there is no single definition they all build against. The same check ends up written a dozen different ways, and a control that uses a stale spelling stops compiling or drifts out of step with the rest. I want every control, including the TM rail-mark grid, to use one shared pair of language names. Switching the language, the Chinese fallback and the English-only messages must keep working exactly as they do now.

In this control the language value shows up in two kinds of place. InterLanguageSet sets Thread.CurrentThread.CurrentUICulture to "zh-CHS" when xmlTMTRailMark.e_LangType is DAL_LANG_ZHCN and to "en" when it is DAL_LANG_ENUS. Any other value falls back to Chinese. The grid handlers branch on DAL_LANG_ENUS to pick the wording of their messages: the 32-row cap, a line ID out of range, a line alias over XmlDal.TM_PDT_CDB_LINE_NAME_LEN bytes, an empty alias, and KM_Mark outside -99999 to 99999.

The real problem lies outside this file. Every user control names XmlDal.DalLangType members in its own way. Besides DAL_LANG_ZHCN and DAL_LANG_ENUS there are ChineseSimple and English, CHINESE_S and ENGLISH, ZH_CN and EN_US, LangType_CHS and LangType_ENU, SIMPLECHINESE, and langChs and langEn. A single enum cannot sensibly carry all of these as aliases, so the controls have to settle on one pair. I am standardising on DalLangType.chinese and DalLangType.english and updating every comparison to use them.

I could add alias members to the enum so that the old names keep compiling. I am not doing that. It would keep a dozen spellings alive for the same two values, and the next person would just add another. One pair of names is easier to grep and to review, and the compiler flags any reference I miss. The work is mechanical. I replace each old member with the matching new one and leave the branch structure, culture strings and message texts alone. The comparisons stay the same shape and the else branches still fall back to zh-CHS, so the behaviour should be identical.

Several other controls need the same update: the device-parameter, MIC, DTMF, man-down, key and DMD base controls. One of them also drops a using iHamDataLib directive, which probably was only needed for a language type that no longer applies there. The DalLangType definition itself has to expose the two new names, and I still need to check it. I also need to check whether e_LangType is read from or written to XML by member name. If it is, renaming the members would break existing configuration files unless the loader maps the old strings. If it is stored by numeric value, the rename is harmless, but I want to confirm that rather than assume it.

One thing I noticed while going through this file is outside this task. In the empty-line-name branch of the grid handler, the English case sets the default name to "线路 {0}", which is the Chinese wording. I am not changing it here, and it deserves its own look.

A test should pin the mapping down. Setting e_LangType to chinese and calling InterLanguageSet should leave CurrentUICulture at zh-CHS. Setting it to english should give "en". Any other value should fall back to zh-CHS. For the grid, adding a 33rd row or entering a KM value beyond the ±99999 limit under english should raise the English message text. Configuration files saved before the rename should also still load with the same language selected.